A task that was stopped with StopTask gets started again by the scheduler on its own. This happens straight away rather than waiting for its retry interval. Stopping a task should hold it paused until StartTask is called, so users can actually halt an upload.

In the scheduler loop, each task is checked in order. A task with no LastAttemptUtc is due at once. A task whose Status.SubCode is Paused is also marked due at once. Every other task waits for its retry interval. The comment even describes a paused task as due immediately, so StopTask has no lasting effect. A task stopped while it waits out a failed attempt's retry comes straight back. I will make Paused the first check and have it set needStart to false. Putting it first also covers a paused task that was never attempted, because otherwise the null-LastAttemptUtc branch would start it anyway. The other branches keep their meaning. StartTask presumably clears the paused state so the task runs again, and that still needs a look.

The test fails one upload, lets it reach Failed with AttemptNo 1, and stops it. It then checks that the task stays Paused at attempt 1 while another failed task is retried and finishes. After StartTask, the stopped task should complete.